The K10 and K11 mechanisms have no coverage in the mechanism test suite yet. These are the floor button, the portal button that switches a conveyor, the vent grate a magnet can knock off, the grate that gives way under the player, and the platform that spins when its wall is hit. Each can break quietly when the physics, trigger or belt code changes, and nobody notices until a level stops working. I want engine-driven tests that play each one through as a player would meet it. The floor button also needs a check that magnets and bodies lighter than its minimum mass do not press it.

The suite already builds scenes through helpers such as Scene, Belt, Crate, Trigger, Solid, Player, Walk, Throw and Run. It asserts on positions and flags once simulated time has passed. The earlier tests in this file follow that pattern, so the new coverage should too. Each test sets up the smallest scene that brings a mechanism to life, then checks its state at chosen moments. I would rather not unit-test the components' methods directly, because most of their behaviour only shows up through trigger contacts and rigidbody motion.

For FloorButton I want the full press and release cycle with a real moving body. A crate starts at z = -4 on the belt, and the button trigger is centred at z = 0 and one unit deep. The crate should not have reached it after 0.6 s, should be on it at 1.0 s, and should have left by 1.6 s. Those timings assume a belt speed I still need to confirm against the Belt helper's defaults. A lamp object toggled by onActivated and onDeactivated makes the events observable. I also check that the pad has sunk to a local y of -0.1. A second FloorButton test pins the mass filter. minMass is set to 5, a 4 kg crate lands first, and a 5 kg crate dropped from higher up lands later. A thrown magnet also hits the pad. The button must stay unpressed at 0.6 s and be pressed by 1.2 s. That tells me the magnet and the light crate are both ignored, and that the threshold counts a body whose mass equals minMass.

SimplePortalButton keeps its cap in a private field, so I assign it with Engine.Set rather than widening its visibility. Wiring onPressed to belt.Deactivate and onReleased to belt.Activate lets the crate's z show whether the belt runs. I walk the player onto the button and record z. After half a second z must not have moved. Then I walk back off, and within 0.2 s the crate must have moved more than half a unit.

For VentGrate I throw a magnet straight at a kinematic grate. After a second it must report isTriggered and must have fallen below y = 1. It must also have been pushed back past z = 2.5, in the direction of the throw. FallingGrateFast needs both a solid collider and a trigger zone above it on the same object. I take its Rigidbody from the component rather than adding one myself, since the component probably ensures that one exists. The comment I add records the intent: the grate creaks for 0.6 s once he is on it, then drops. So at 0.7 s in it must still sit at -0.25, and by 1.2 s it must be below -3.

The rotating platform is the subtle one. A magnet hits a SmartWallTrigger parented two units out from the centre. The expected spin is about 316 degrees a second at the hit, losing 4 % a step, which comes to roughly 158 degrees in all. I assert a range of 195 to 210 on eulerAngles.y. That only fits if the spin is negative, because 360 minus 158 is about 202, and I need to confirm the sign before relying on that. A range is better than an exact value, since the friction summation depends on the step size. I also run one more second and require the yaw to hold to three places. That proves friction brings it to rest instead of letting it creep.

No production code changes here. The tests will depend on default values in these components, such as the pad depth, the creak delay and the friction. If a test fails, I should read it as a changed tuning value before blaming the test.